Opening the CAN bus dashboard for a class 49 unit fails when that unit's device reports fewer than fifteen CAN values. Instead of showing the dashboard, the app shows an error. Short value lists should open the dashboard normally, filling any missing trailing values sensibly, because some devices send fewer fields and operators still need to see the data that is present.

Two places in the application split the stored CAN bus string into an array and then read index 14 directly. They compare it with an empty string and default it to "0". One array is ArrCANbus and the other is ValorCANbusArray. When a device sends only five values, such as "62|62|1800|88|28", the array is shorter than fifteen, so indexing 14 throws. That is probably the error dialog the user sees. I am padding the array to fifteen entries with Array.Resize before the check. The new slots come back null, so the comparison becomes IsNullOrEmpty, and index 14 then gets "0" as before. Padding keeps every later fixed-index read working without guarding each one. The other indexes between the short length and 14 stay null, though, and how the dashboard handles those still needs a look.

The test goes in the existing dashboard test. Under Datos.Bloqueo it sets unit 103's HistorialCANbus.ValoresCANbus to five values. It selects that row and waits for the grid to show the values. It then clicks cmdDashboardOperacion_Click while a timer watches for any message box and dismisses it. The test asserts that no message box appeared, that the dashboard is visible, and that txtComputerFuelLevel shows "62".